The spawner's placement code, in the left and right steps that move `minPosition` and `maxPosition` outward, copies `distance` into a local `xShift` that serves no purpose. Drop the redundant variable so the shift logic reads plainly and matches the naming used by the related positional spawner. Spawning behaviour must not change.

Right now both placement steps in `OrtSlowWalkerBunchSpawner` read `distance` into a local `xShift` and then apply it to `minPosition.x` or `maxPosition.x`. `xShift` is only ever equal to `distance`, so the local adds a name without adding meaning. I'll subtract or add `distance` directly. I'm not keeping `xShift`, because in this cleanup pass the positional spawner now calls its random offset `distance` too, and using one name keeps the two spawners consistent.

This is a pure refactor. The zero check that resets to `GetCenterPosition()`, the border checks against `leftBorder`, `rightBorder`, and `leftLinePoint`, and the `clipLeft` condition all stay exactly as they are. The early return when a position crosses a border is unchanged too. No test should see a difference. If a spawn-position test exists, it should still pin the computed x values as the previous position (or the center, when x is zero) minus or plus `distance`, and it should still stop at the borders.